Excluding several columns from an export by index drops the wrong columns. Each removal shifts the positions that come after it, so indexes listed after a lower one point past the intended field. Also, when completing an export fails, the download record is not marked failed, so users cannot tell that the download will never arrive. Both should behave correctly.

Right now `excludeFieldsIndex.ForEach` calls `fieldList.RemoveAt(n)` in list order on a list that keeps shrinking. Removing 1 and then 3 from [a,b,c,d,e] takes out b and then e, not b and d. The existing comment describes this as intended behaviour, but the indexes clearly mean positions in the original field list. I will sort the indexes in descending order and take a copy with `ToList()` before removing. Removing from the highest position first leaves every lower position where it was. I prefer this to rebuilding the list from a set of kept positions because it changes little. Duplicate indexes still remove twice, so that case probably needs a look. A test should pin down that excluding 1 and 3, given in either order, keeps a, c and e.

In `OnComplete`, the catch only logs the exception. The doc comment already says that with a download GUID the record gets updated with success false, size 0 and ZipFilePath. I will do that inside the catch when `downloadGUID` is non-empty by calling `UpdateDownload`, and I will reword the comment to match. A test should force an exception and check that the record is marked failed.